Subclasses of DragDropSizingController turn off sizing handles by reaching into the Handles list with bare numbers like 0 and 1. Nobody can tell which handle is which side or corner without reading FrontPanel's layout. Callers need a documented, named way to pick a handle by position.

Right now DragDropSizingController exposes Handles as a collection that the table sizing controller copies into an ArrayList. Which entry is which corner or edge depends entirely on the order FrontPanel lays the handles out, which is clockwise from top-left. The table sizing controller disables entries with literal indexes 0, 1 and so on. A new function-box controller simply walks every handle. Anyone who wants to disable only some sides has to rediscover that ordering. I'll add public integer constants on the controller, from ORIENTATION_NORTH_WEST at 0 round to ORIENTATION_WEST at 7, with a doc comment tying them to FrontPanel's ordering.

I'm picking plain const ints over an enum so they can be used directly as ArrayList indexes with no casts. The catch is that the constants only stay correct while FrontPanel keeps its clockwise order. The comment states that dependency, and FrontPanel's construction still needs a check to confirm it matches. A test should build a controller and check that each constant's handle sits where its name says.